Several comments in the loan-return and order-report code still begin with internal tracking tags such as "h-f15:" or "h-f8:". These tags mean nothing to someone reading the code. The comments should read as plain descriptions of what the code does, with the wording otherwise unchanged.

In this file, two comments begin with "h-f15:". One sits above the ProductPaymentLoan partial class and describes the loan rows a return picks from. The other sits above the Document partial class and describes how the loan-return document is read within the financial year. The same prefix, or "h-f8:", opens comments in other files: ProductOrderConfirmation, the GridProductPaymentLoan dialog shells, and FrmProductPanel. The tag carries no meaning in the code and adds noise to each description.

I am dropping only the tag and capitalising the first word that follows, so each sentence still reads naturally. I am not rewording the rest, because the descriptions are still accurate and changing them would widen the change for no gain. The edit touches comments only, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. I still need to search the project for any other "h-f" prefixes so that none are left behind.